The exchange-rate fetcher always pulls rates from one hard-coded public feed, so tests and other setups cannot point it at a local or alternate source. The feed address should be configurable through app settings, with today's public feed kept as the default.

Today the `ExchangeRateFetcher` constructor builds its source address from the constant `BaseFeedURL` by substituting `%COUNTRYCODE%` with the source currency code. There is no way to change this without rebuilding, so tests hit a real external feed. Other services are being made configurable through appSettings, for example the Facebook Graph root and the SendBird API root. The test stub probably needs to serve rates for this fetcher as well. I'll read an "ExchangeRateFeedUrl" appSetting and fall back to the constant. I'll keep the same `%COUNTRYCODE%` placeholder so a configured URL like a local path template still gets the currency code inserted.

I'll read the setting inside the constructor, not cache it in a static. That keeps it per-instance, so a test that changes appSettings at runtime takes effect on the next fetch. An empty string should count as unset, not just null, hence `string.IsNullOrEmpty`. I'll document the constant as the default of that key. A test should check that when the key is set, rates come from the configured server, with the country code substituted. It should also check that once the key is cleared, the default template is used again.